Several of the static setup classes that build the blank scene's missing parts each keep their own private copy of the same small helper: make a named GameObject, parent it under a transform without keeping its world position, and set its local position. The story setup has one copy, the combat setup another, and the prefab setup a third. The copies can drift apart and make each file longer than it needs to be. There should be one shared helper that all of them call. The objects the story scenes get (names, parents and local positions) must not change.

StorySetup builds the garbage-bot escape scene, the speeding buildings, the hideout, the Centauri station and the dramatic pillar. Every travel point, MinZ/MaxZ marker, jetpack spawn and destination, pillar root and trigger comes from a private static child(parent, name, localPosition). That helper creates a new GameObject with the name, calls SetParent(parent, false) and assigns localPosition. CombatSetup has a copy with the same body, and PrefabSetup probably has one as well, since it calls child for the camera holder, the player camera, the minion spawn points and the character model's bones.

Nothing is broken in behaviour today. The problem is the duplication. If someone later changes how a child is created in one place, for example its layer, hide flags or the worldPositionStays argument, the other copies silently keep the old behaviour. Prefab scenes built by different setup classes would then differ in ways that are hard to spot.

I could move the helper into a new utility class. PrefabSetup is the better home, though. It already owns the richest set of these helpers, and PartsSetup is being moved onto its generic Prefab<T> builder at the same time. So I make PrefabSetup's helper public as Child and pull it into StorySetup with `using static PrefabSetup`. That keeps every call site as short as it is now, with only the capital letter changing, and the private copy at the bottom of StorySetup goes away. CombatSetup gets the same treatment. PrefabSetup's own calls need renaming to Child.

There are a few things to check. The shared Child must keep SetParent(..., false). Several parents here are already offset: the pillar sits at z 20 under the level, the hideout's TravelPointsRoot hangs under the building, and the MinZ/MaxZ markers depend on the building's pose. These positions are meant to be local, so any change there would move every point. I also need to confirm Child's body is identical to the one I'm deleting. With `using static` in place, StorySetup's own blank, trigger and building helpers still take precedence over anything PrefabSetup exposes, because the class's own members win in lookup. A same-named public helper in PrefabSetup would only be confusing, not ambiguous, but it is still worth a look. Child also has to be called inside the same Engine.PrefabScope the callers already open, so the created objects land in the same place as before. building() and the hideout builder don't open a scope themselves, so they still depend on being called from inside one.

Other files change alongside this one. CombatSetup drops its copy and an unused `using System`. PartsSetup's garbage robot builder turns private and uses Prefab<T>. Any caller outside PartsSetup that used BuildGarbageRobotPrefab publicly would need to be found and updated; that still needs a search.

A test should build the story scenes and assert structure, not just that nothing throws. TravelPoint1 and TravelPoint2 should sit under TravelPointsRoot at local (0, 15, 10) and (0, 15, 30). A building's MinZ should be at local z -5 and its MaxZ at z 5. ShaftTop and ShaftBottom should be at local y 15 and 3. The jetpack spawns and destinations should sit at their listed local positions. DramaticPillar should sit at local z 20 under the level. Each trigger should be named "Trigger", carry a BoxCollider, and sit at the parent's origin. The combat arrow's Blade and edge points should be covered the same way, so any future change to the shared helper shows up in every setup class at once.